Copying or cutting cells and then pasting them back often loses the extra data that the grid keeps for its own copies, such as cell comments. The grid does not reliably recognise that the clipboard holds its own most recent copy. Pasting a block copied or cut by this grid should bring back the full saved block, and pasting anything else should leave formatting untouched.

In the paste path, the stored copy time under "Seq" is written as an OADate string. An OADate is a Double whose fraction is the time of day. It is read back with CLng, which rounds it to a whole day. The restored DateTime then almost never equals this instance's copy time, so the saved block is not restored. IsMyClipboard already reads the same value with CDbl, and the paste path should do the same.

IsMyClipboard also reads its sequence number from a "ClipSeq" key. The paste path looks the sequence up under the clip file name, via GetEnv(MyClipFile, "-1"). I expect "ClipSeq" is never written, so savedClipSeqA probably always falls back to -1. It should be read under savedClipFile, matching how the paste path reads it. I still need to check where the sequence is written to confirm that key.

The edge case to watch is a copy made late in the day, where rounding could even land on the next day. A test should copy two cells with a comment in one grid, paste them into a second grid, then cut and paste within the first grid. It should assert that the cut cell is emptied and that both values and the comment arrive. It should also check that plain text set on the system clipboard still goes through the ordinary text path.